Every place that needs a database connection takes the result of the shared connection factory's `CreateConnection` and casts it to `MySqlConnection` before opening it. This happens across permission checks, auth, inventory, invoicing, reports, health and test controllers. The casts are noise, and a wrong cast would only fail at runtime. The app only talks to MySQL, so callers should get a MySQL connection from the factory directly, with no cast at each call site.

In PermissionService, the permission-set lookup, `QueryPermissionAsync`, the cached system-admin check and the allowed-forms query all open a connection the same way: `(MySqlConnection)db.CreateConnection()`, then `OpenAsync`. They cast because they pass the connection to `MySqlCommand` and to `IsSystemAdminAsync(connection, userId)`, which need the concrete type. The factory probably declares a more general return type, so every caller across the project repeats the cast. AuthController does it with fully qualified names.

I'll make the factory's `CreateConnection` return `MySqlConnection` and drop the casts everywhere. I considered keeping the general method and adding a second, typed one. That would leave two ways to get a connection for a single-provider app. Changing the return type also lets TrialBalanceService and ProfitDistributionReportService assign straight into an explicitly typed `MySqlConnection` local. Callers that only use the general API should still compile, assuming `MySqlConnection` derives from the abstract type the factory returns today; that needs a check. Anything that substitutes a non-MySQL connection through the factory, such as a test double, would break and needs a look. The `MySqlConnector` using directive stays in this file because `MySqlCommand` is still used here.

Every call site should change in the same pass, including the files not yet touched. Otherwise the leftover casts just become redundant. Behaviour should not change: each method still opens its own connection, keeps its transaction scope, and disposes the connection with `await using`. A test should confirm that the factory returns an unopened `MySqlConnection` built from the configured connection string. It should also confirm that a permission query and a system-admin check still run end to end on that connection.